RotateAgainstObject should turn an object's up axis toward a target, but the object ends up facing a direction that depends on where both objects sit in the world, not on where the target is relative to it. It should point at the target from any position.

Right now the look direction handed to Quaternion.LookRotation is the sum of the two positions. The x and y components are then zeroed, and the result is slerped deltaTime × 8 of the way each call. A sum is not a direction between the objects. It turns the object away even when the object sits at the origin. Anywhere else, the angle follows the absolute coordinates. The fix is to use the vector between them, obj minus target, and keep the Vector3.forward up hint, the z/w stripping and the per-frame slerp as they are. With that hint and only the z twist kept, the object's up axis ends up pointing at the target. Target minus obj would turn it away. I also update the comment so it no longer describes the sum.

A test should place the looker off the origin, at (1,0,0) with the target at (4,4,0), where the sum and the difference give different angles. It should call the method every frame long enough for the slerp to settle. Then it checks that rotation * Vector3.up is about (0.6, 0.8). When the two positions coincide the direction is zero. That case probably still needs a look, but it is outside this fix.